The menu and game screens each hardcode the 1680×1050 reference resolution in their GUI scaling and full-screen background rectangles. Other tuning numbers, such as sound volume, the network port and timing intervals, are also scattered as literals. I want these values kept in one place so that changing the layout resolution or a tuning value means editing one spot, not hunting through every script.

Right now the help menu's OnGUI scales the GUI matrix by Screen.width / 1680.0f and Screen.height / 1050.0f. It draws texHelp1 or texHelp2, depending on iCurrentScreenNumber, into a Rect of 0,0,1680,1050. The lobby, main menu, setting bar, single-player menu and game controller repeat the same pair of literals. If any one script drifts from the others, its layout scales differently. I'll read the width and height from scrSettings.iMENUWIDTH and iMENUHEIGHT instead.

These are probably integer constants. So in the scale factor I cast to float before dividing, otherwise Screen.width / width would do integer division and truncate, often to 0 or 1. The Rect arguments can take the ints directly. The same pass moves the other literals onto scrSettings: the 45-second music timeout, the sound effect volume, port 50010, the start clock delay and similar values. The score table still builds its scale vector from literal 1680f and 1050f, so that needs another look. To test, change the constants and confirm the help screens still fill and scale the same as every other menu.